When a CaaS shared link carries an explicit port, the host pulled out of the URL includes that port. Anything using the parsed host then gets a wrong value. The host should come out as the bare domain, whether or not the link has a port.

The urlRegex field captures protocol, host and hash from links of the form protocol, host, "/shared/", hash. The optional port group, (:\d+)?, currently sits inside the named host group. So for an address with a port, the host capture includes the colon and the digits. Any code that reads the host group as a plain domain, for example to compare it or rebuild a URL, probably gets a value it doesn't expect. That needs a look at the callers.

The smallest fix is to close the host group right after the dotted domain part, so the port group stays in the pattern but falls outside host. I'm not adding a named port group because nothing I know of needs it. Matching behaviour is otherwise unchanged: the same strings match, and the hash group is untouched. A test should check three things: a URL with a port yields a host without it, a URL without a port yields the same host as before, and the hash is identical in both cases.